The gutter link reader still asks for its physical alternative fields (gutter type, node rim elevation, structure invert elevation) using the old alternative type naming. The rest of the calculation readers are moving to the new naming, so this file needs the same update. It should build against the updated enum and keep returning the same gutter, rim and invert data.

Right now this reader calls GetAlternativeField with AlternativeType.Physical in three places. The first fetches "GutterLinkGutterType" for DomainElementType.GutterLink. The other two fetch "Physical_RimElevation" for GravityNode and "Physical_InvertElevation" for GravityStructure, both cast to IUnitizedField. The other readers in the namespace are switching to AlternativeType.PhysicalAlternative, so the old member is probably going away or being renamed, and this file would stop compiling or drift out of line. I'll make the same substitution here rather than add an alias back to Physical, so there is one name for the physical alternative across the codebase. The field names and element types stay the same.

Some other files also rename domain element types to their ElementManager forms and change UnitIndex.Length to Feet. This file doesn't use those here, but I still need to confirm that GutterLink, GravityNode and GravityStructure remain valid members. It's also worth searching the project for any remaining AlternativeType.Physical uses. A test should check that gutter definition types and the rim and invert elevation maps resolve to the same values as before the rename.